The framework test suite checks only that game initialization completes cleanly. Nothing covers the title menu's path into the settings window and back, so a regression in that screen transition would go unnoticed until someone tries it by hand. We want a test that opens the title menu over the shipped config scene, goes into settings, presses Back, and confirms the title is showing again with nothing logged as an exception or error.

The existing framework test only confirms that initialization finishes. It asserts that the output has no "Error:" and that the save manager wrote autosave-settings.json. No test drives the UI itself, so the round trip from title to settings and back has no coverage. I want to drive that path the way the game does. I ask the UIManager from a FrameworkScope to set the TitleMenuUI screen with a sequential transition and pump it. Then I call OpenSettings and wait until the manager is no longer busy. The current screen should now be a SettingOptionsWindowUI.

To press Back I reach the private m_backButton through TestGame.Get and submit it as an OblelinButton. Calling the window's close logic directly would skip the button wiring I actually want exercised. After the next wait for an idle manager, the test should pin down that the very same title instance is current again, not a fresh one. It should also check that the test log has neither "Exception:" nor "Error:". The file needs usings for the engine and game UI namespaces.